When the merge output preview is built, the select-all box appears ticked, but the individual icon checks below it do not all start ticked. Every icon should start selected, matching the select-all box, so a merge packs everything unless the user opts out.

In the output list, `allCheck.Checked = true` runs before its `CheckedChanged` handler is attached. The handler does not fire for that assignment, so the item checks created by `AddItem` keep their default state, which is probably unchecked. The items are also laid out starting at row 0, the same cell that `allCheck` takes at (0, 0). I will attach the handler first and then set `Checked`, so the one existing path that copies the state to every item does the initial ticking. That is simpler than setting each check by hand in `AddItem`. I will also start the aggregate at row 1, so the items no longer share a cell with the select-all box.

The test then asserts that every `CheckBox` in the input starts checked, including `allCheck`, before the loop clears the item_d rows. That loop finds a row's check by counting back two controls from its label. I need to confirm that this counting still works once `allCheck` sits in the same panel.